The check-table query methods in this data-access class, GetCheckTableListData and GetCheckTableList, are very hard to read and review. Simple things such as formatting the SQL, joining strings, testing whether a value is empty, counting rows, reading a cell or picking a table from a DataSet all go through helper classes with unclear names. Nobody can tell what the SQL-building logic does without chasing each helper. I want these methods to read as plain .NET data and string code, and the sibling edition classes to match. The generated SQL and the returned tables must stay exactly as they are.

GetCheckTableListData first reads a settings row and checks that its first row's column is non-empty. It then runs a second query to gather table names and concatenates an ID list into strTmp. It reads a count/sum row into SumMoney and assembles date, user and ktype conditions. Finally it picks one of two SQL templates by comparing SumMoney, formats the final statement and returns the resulting table. GetCheckTableList wraps an incoming SQL fragment in a template and returns a table. Every primitive step is hidden behind a wrapper. SingletonSentinel039.BuildSql and RiverAtlas.Format do formatting. StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings do concatenation. SelfHolder037.ToBoolean does an emptiness test. ProtectedHolder127.ToInt32 over GraniteHaven.GetRows gives a row count. RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue together read a cell. InternalHolder122.IsEqual does comparison. Marker009.ToDataTable over DataSetBuilder.SelectFirstTable selects a table by index.

Reading the call sites, each of these matches a plain framework call. BuildSql takes a template plus an object array, which is string.Format. BuildSelectSql takes three strings, which is string.Concat. JoinStrings takes a string array, also string.Concat. ToBoolean is used as the "is blank" test in front of `? 1 : 0` comparisons, so it reads as string.IsNullOrEmpty. The nested row/cell chain is dtTmp.Rows[i][col].ToString(), and the table chain is ExecuteDataSet(...).Tables[i]. Before I substitute them I still need to confirm each helper's body really does that and nothing more. For example, ToBoolean must not trim whitespace, and IsEqual must be an ordinal comparison. The rewrite is only worth doing if behaviour is identical.

I'm deliberately limiting the scope to these pure equivalents. Several other wrappers stay as they are: ProtectedHolder050.GetEnumerator, EnumeratorMoveNext.HasNext, SingletonHolder1216.GetCurrentItem, DataRowCast.Cast, InstanceHolder1442.Replace, SingletonHolder28.AppendCondition, ExecuteDataSet and GetDbHelper. The enumerator loop sits inside a try block whose cleanup I haven't checked. AppendCondition and Replace may do more than their names suggest. The StringTable and IntConstants lookups remain too, because changing them would change the SQL text itself. A smaller, checkable step beats a sweeping one that can't be verified.

The edge cases need care. A DBNull cell's ToString() gives an empty string, so the emptiness checks should treat missing values the same way as before. Passing the object array from ObjectArrayFactory.CreateArray to string.Format binds it as the params array, not as a single argument. That matches how BuildSql received it, but I should confirm the array element types. string.Concat(string[]) treats null entries as empty, which should match JoinStrings. Tables[index] throws if the index is out of range, and I need to check whether SelectFirstTable did anything different there. string.Equals(string, string) is ordinal and null-tolerant, which matters because SumMoney starts as a table string and may be overwritten from a cell.

The same pattern appears in sibling edition classes that implement the same overrides. That includes GetCheckTableListData in another edition and a companion builder that uses CreateParameterArray. I'll apply the identical substitutions there so the editions stay comparable. Related spots in other classes get the same treatment: SingletonHolder0636.GetNow becomes DateTime.Now, and SingletonHolder0142.Split becomes the instance Split. Whether the now-unused helper classes can be deleted still needs a look across the whole project.

A test should pin down behaviour with a stub DB helper that records the SQL it receives and returns canned DataSets. For fixed inputs it should assert the exact SQL strings at each stage. It should check that an empty first-row value skips the ID-gathering query. It should check that the date conditions apply only when the beginDate/endDate condition holds. It should check that each of the two SumMoney values selects the matching template, and that empty userID or ktypeID adds no condition.